The sample data for the two grids on this exhibition dashboard page uses placeholder names. There are classes called DataModel1 and DataModel2 and methods called GetDataForDataGridView1 and GetDataForDataGridView2. Those names only say which grid the data feeds, not what the data is. One grid lists work orders with progress, and the other lists customers with this month's and last month's order counts. Please rename them so the code reads clearly and is easier to maintain. What each grid displays must not change.

The page builds two in-memory lists of 200 rows each. The first, built from DataModel1, holds a 序号, a 工单号 formatted as "A" plus three digits, and progress fields including 已完成 and 总数量 that cycle by i % 3. The second, built from DataModel2, holds a 序号, a 客户名称 like "客户005", and this-month and last-month order counts that scale with i. The names tie the types to grid slots instead of to the domain. Anyone reading `uiDataGridView1.DataSource = GetDataForDataGridView1()` has to open the method to learn that it is work orders.

I will rename the types to WorkOrderRow and CustomerOrderRow, and the methods to GetWorkOrderRows and GetCustomerOrderRows. I am keeping the nested-class-plus-factory-method shape and leaving the property names alone. The grids probably take their column headers from those Chinese property names through auto-generated columns, so changing them would change what the dashboard shows. The row-generation logic and the explanatory comments stay as they are, because only identifiers change.

Beyond the class declarations, every use has to follow the rename: the list types, the `new` expressions inside each loop, and the DataSource assignment for uiDataGridView1. The second getter's caller, probably the binding for a second grid, also needs checking. If it still calls GetDataForDataGridView2 the build will fail, which makes any missed reference obvious. This is a pure rename, so behaviour should be identical. A quick check is enough: both grids still show 200 rows with the same columns, and sample cells still match, for example row 3 as "A003", finished, "100%", and row 5 with 50 this month and 40 last month.